The avatar option rockers in the options panel show raw localization keys such as "Avatar.Face.2" or "Avatar.Hand.Left" instead of readable text. Players should see the translated labels, for example "Face 2", "Black", "Female" or "Left-handed", and the tests should check the text the player actually sees.

Right now the tests in OptionsTests and CourseTests assert that the selection labels on the face, hair, hair color, skin, hand and gender entries equal strings like "Avatar.Face.1", "Avatar.HairColor.Black" and "Avatar.Gender.Female". That means the key is being written straight into selection.text and never resolved. Once the labels go through localization, the text becomes the English value, and every one of these assertions has to expect that value instead. The sprite name checks, such as "face_02_female", "face_01_male" and "hand_left", are unaffected, since images are chosen by key and not by label.

I'm updating the expectations rather than comparing against a lookup of the key. A lookup would still pass if translation silently fell back to returning the key. Fixed strings pin down the real output. The edge case to keep covered is that toggling gender back still yields "Female". The sequence of toggles and clicks that returns the face to "Face 1" and steps forward to "Face 2" also stays covered. The RunUntil on the hand label in CourseTests must wait for "Left-handed", or it will spin until it times out.